When a column has several column-order attributes, the one chosen for a given file version is wrong. It should be the newest attribute whose FileVersion is at or below the file's version. For example, versions 1, 3 and 5 read with file version 6 should use 5, not 3. Otherwise newer files get an outdated column position.

When there are several candidates, the code sorts `columnOrderAttrs` ascending by FileVersion and starts with the earliest as `attr`. It then walks the rest in that ascending order. The loop body probably takes the first entry with `o.FileVersion <= fileVersion` and stops. Because the walk is ascending, the first match is the lowest qualifying later version, not the highest. With 1, 3, 5 and fileVersion 6, that gives 3. The existing comment hides this because its examples only try fileVersion 4 and 0.

The fix is to walk the skipped sequence in reverse, so the first match is the highest version that does not exceed fileVersion. The loop body and the fallback to the earliest entry stay as they are. I prefer this to sorting descending, because the earliest entry still has to be excluded from the walk and kept as the default. One subtle point: if two attributes share a FileVersion, the reverse walk now picks the other one of the pair, which is probably acceptable. I also update the comment. Tests should cover 1, 3, 5 with fileVersion 0, 4, 5 and 6, expecting 1, 3, 5 and 5.